TradeContext is an empty class, so nothing can hand a strategy's main data, profile, interpolation method or mode (building versus trading) to the code that uses it. It needs to carry these, and callers need an independent copy that they can change without touching the original.

Today TradeContext in ForexStrategyBuilder.Infrastructure.Entities has no members at all. Any code that wants to know which data, profile and interpolation method a strategy runs with, or whether it is in builder or trading mode, has nowhere to read that from. I plan to add settable properties: DataId, ProfileName (a string), InterpolationMethod from the Enums namespace, and a bool IsBuilderMode. This follows the plain property style of MultiTesterSettings and ComparatorDto.

For copying I want an explicit Clone method, as MultiTesterSettings has, rather than relying on MemberwiseClone. The copy can share the same DataId reference, because DataId is never changed after it is built. The string is immutable and the other two are value types, so the copy is fully independent. A test should set every property, clone, then change the clone, and check that the original is unchanged. It should also check that DataId compares equal in the copy.